Several UI views, including the adventure info view, the friend list, community pages, the closet and convoy, carry explicit casts that restate a type the expression already has or would be promoted to anyway. Examples are casting a level to int before passing it on, or widening a price to long before multiplying. These casts make the code noisier and harder to check, and they hide what the arithmetic really does. I'd like them cleaned out. Everything the player sees must stay exactly the same, including the sweep cost label, the sweep count, the level text and the auto-buy quantity.

In this view the name label passes `(int)_PAdventureInfo.level` into `GetRebornAndLv`. The sweep cost label and `SweepAll` both compute `(long)priceVo.diam[0] * (16 - CurIndex)`. The auto-buy path passes `(uint)((long)needNum - getGoodsCountInBag(100238, -1))`. Each inner cast probably only restates what the compiler already does. If `level` is already the parameter's type, the int cast is a no-op. If `diam[0]` and `needNum` are uint while `CurIndex` and the bag count are int, C# promotes the expression to long by itself. I still need to confirm the declared types, because dropping a cast is harmless only when it changes neither overload resolution nor the width of the arithmetic.

The sweep cost is the case I care most about. The comment above the label says the price is widened to long before multiplying. After the cleanup that stays true only if the uint-times-int promotion holds. If `diam` turns out to be int, the multiplication would stay in int and the comment would be wrong, so I will check the type before dropping the cast. The label and `SweepAll` must keep one identical formula, because the comment there says the shown cost has to match what is checked against the bag. If `CurIndex` ever goes above 16, the factor turns negative. The outer uint cast then wraps the result the same way as before, and I am not changing that. The same kind of cast cleanup goes into the friend, community, contract, closet and convoy views: `sender == (object)...` comparisons, `(string)null` arguments, and level and id casts.

A test should check that a price of 5 at stage 13 still shows 15 and sends 15 to `Sweep`. It should also check that the level text from `GetRebornAndLv` does not change, and that the auto-buy quantity still equals the needed count minus the count in the bag.